The handler that refreshes the Undo/Redo toolbar state is named and commented as if a timer drove it. In fact it runs when the history's status changes. This misleads anyone reading or maintaining the main form. Rename it and fix its comment so both match what actually triggers it.

Right now the main form subscribes `HistoryTimer_Tick` to `History.StatusChanged`. It also calls that method once directly, passing `this` and a fresh `System.EventArgs`, so the buttons get their initial state. The method then sets `tsMainUndo.Enabled` from `History.CanUndo`, and so on. Its comment says it updates the controls "based on the timer event". That name and comment probably date from an earlier polling approach. No timer is involved in what I can see, so the name sends readers looking for one that is not there.

I'll rename the method to `History_StatusChanged`, following the usual Source_Event pattern, and reword the comment to mention the history status event. The subscription and the initial direct call have to use the new name too. The signature, the NoInlining attribute and the body stay as they are, so behaviour does not change. Before renaming I still need to check whether anything else in the project refers to `HistoryTimer_Tick`, such as designer-generated code or reflection. A quick manual check is enough: the Undo button's enabled state should still follow undo availability at startup and after each change.